The settings screen no longer matches the core indexing code. The index status counts (indexed, errors, cloud-only, size exceeded) read document statuses through an enum that is out of step with the one the scanner uses, and the call that adds a watched folder uses an outdated argument name. Settings should compile against the unified indexing API and keep reporting the same counts.

Right now `SettingsViewModel` reads each status row by casting the stored integer to `IndexDocumentStatus` and tallies `Indexed`, `Error`, `CloudOnly` and `SizeExceeded` into four counters. Any other status is ignored, and every counter resets on each refresh. The folder scanner is moving from `IndexingStatus` to `DocumentStatus` in `Sollato.Core.Indexing`, so the status codes that get written and the ones the settings screen reads should come from that one enum. Otherwise the two can quietly drift apart. Adding a folder calls `_watchedFolders.AddAsync` with `recursive: true`. That parameter is probably being renamed to `includeSubfolders`, so the named argument has to follow.

I will import `Sollato.Core.Indexing` and switch on `DocumentStatus`. `Indexed` and `SizeExceeded` keep their names. `Error` becomes `Failed`. The cloud-only counter takes `Excluded`, since cloud placeholders are probably recorded under that status now that cloud-only files are detected in the indexing layer. I should confirm that `Excluded` is written only for cloud placeholders, because otherwise the counter would count other skipped files too. I keep the existing counters and the rule that unmatched statuses are ignored, and change only the names. A test should check that rows with each of these status values land in the matching counter, and that the folder is still added with subfolders included.